The list popup no longer builds against the current version of our UI toolkit. Sizing values, the selection mode passed when an item is selected by index, key code names, and popup placement flags have all moved or been renamed. The popup should compile again and behave as it does today. Its panels fill the window. Selecting by index also makes that item current. Return activates the current item, and Left or Right close the popup. It should still sit above or below its anchor, and should move or shrink to stay on screen when space is tight.

Today `ListPopup<T>` builds its layout with `Length.MatchParent` and `Length.WrapContent`. That covers the main vertical layout, the message `TextView`, the horizontal list row, `CustomContentFrame` and `PopupItemList`. `SelectIndex` calls `MoveCurrentItem` with `SelectMode.Single`. The key handler in the item list switches on `KeyCodes.Return`, `KeyCodes.Left` and `KeyCodes.Right`. Placement is set from `AnchorPoint`: `FitWindowToVisibleRect | EdgeLeft` for top or bottom anchors, and `FitToVisibleRect | EdgeBottom` for a vertically centred anchor. `AnchorModeControl` is OR'd in at the end in every case. None of these names fit the toolkit we now build against, so the file fails to compile.

Most of this is a rename. Sizes become `AutoSize.FillParent` and `AutoSize.WrapContent`. Keys come from `KeyCode`. The selection mode becomes `SelectMode.Select`, which keeps what the comment on `SelectIndex` promises: moving to the index also selects it. I keep the `true, true` arguments unchanged. In the key handler, Return still calls `OnItemActivated(CurrentItem)`. Left and Right still call `EndTrack` on the containing `PopupWindow` and return before the base handler sees them.

Placement is not a rename, because the old flags have no one-to-one match. I want to express the behaviour itself rather than look for near-equivalent names. When the anchor is at the bottom, the popup opens downward, using `PopupPoint` `Top | CenterHorizontal`. When the anchor is at the top, it opens upward. In both cases, if there is no room, the popup should flip to the other side, slide sideways to stay on screen, and shrink vertically so the list fits. That gives `FlipTopBottom | SlideLeftRight | ResizeTopBottom`. The centred case keeps its `AnchorOffset` of (0, -30), as its comment describes. There the popup is fitted as a whole: it can slide in any direction and shrink in height, so `SlideAll | ResizeTopBottom`.

I drop `AnchorModeControl` instead of looking for a replacement. The new strategy flags say everything I need about positioning relative to the anchor. If the toolkit has a separate notion of control-relative anchoring, it probably lives elsewhere now. I still need to check whether callers depended on that mode, for example popups anchored to a control as opposed to a point, and confirm they still land in the right place.

Other code has to change too. Another file in the project gains a `using Cantabile;`, so some of these types likely live in that namespace now. I need to confirm whether this file's imports already cover `AutoSize`, `KeyCode` and the new `PopupPlacementStrategy` members, or need the same using. Other popups or views that still use `Length`, `KeyCodes` or the old placement flags will break the same way and should be migrated alongside this one.

For testing, the build itself is the first check. After that, I would open a popup anchored below a control near the bottom of the screen and confirm it flips upward. Next, I would anchor one near a side edge and confirm it slides inward instead of clipping. With a long list, the popup should shrink vertically and scroll. For a centred anchor, it should sit 30 units up and stay fully visible. `SelectIndex` must leave the item both current and selected. Return must activate it. Left and Right must close the popup without the base list handling them.